The media single-flow file in the SelneTro.Bridge.SingleFlow.Project.Media namespace imports many namespaces it no longer uses. Helper, JSON-helper, input, media-model, project, placeholder, animation, message and text-style-preset namespaces all sit in its using block. This clutters the file and ties it to modules it does not need. I want the unused imports gone, with the file compiling and behaving exactly as before.

The using block at the top of this media file pulls in more than a dozen namespaces. Among them are SelneTro.Bridge.Helpers, SelneTro.Bridge.JsonHelpers, SelneTro.Models.Input, SelneTro.Models.Media, SelneTro.Models.Project, SelneTro.Models.Model.Animation, SelneTro.Models.Message, and the LogicTransponder Medias and Animations namespaces. It also imports the Project and Placeholder logic namespaces and the TextStylePreset single flow. The body probably references none of them any more. Related files are being cleaned of the same leftovers, and one controller is moving from the OperationFlow.SimpleTrack namespaces to the Bridge.SingleFlow ones. So this file should shed its stale imports as well and keep only what it uses: the Track, Transition, Media and Text logic namespaces, the Animation, PlaceholderMedia and Text single flows, Communication, the Infrastructure helpers, JObject, and the models.

The risk is dropping a namespace that supplies an extension method or a type the body does use. Extension methods are easy to miss because nothing in the call names the namespace. I also need to watch for a remaining import that makes a type name ambiguous. Removing imports changes no runtime behavior. The real test is a clean build of the solution, plus the existing media flow tests still passing. If any removed namespace turns out to be needed, I restore that single import instead of widening the block again.